When the main window saves a trace to a chosen file, the file is written in the older SpecDataFile format and not in the current Thorlabs SPF2 format. Saved traces should use SPF2. This file also needs to build cleanly with the reworked settings and device-initialization types that are being introduced around it.

At the moment, the save path calls saveTraceController.SetFileName with SpectrumFileFormat.SpecDataFile whenever a fileNameAndPath is given. It then calls Save(traceIndex). A trace saved from the GUI with an explicit name therefore ends up in the legacy format. I want to switch that argument to SpectrumFileFormat.ThorlabsSPF2 and leave the null-path branch alone. A test should check that saving with an explicit path produces an SPF2 file, and that saving with no path still takes the controller's default route.

On close, the current code stores the result of GlobalData.UserSettings() in an IUserSettings variable and then copies each trace's colour into it. Other parts of the window already take SoftwareSettings directly, for example UpdateUnitsOfDataDisplay. So I will type the local as SoftwareSettings, which probably lets the later write-back use members that are not on the interface. I am also adding an alias for DeviceInitializationEventArgs pointing at FTSUserInterface, because that name is probably ambiguous now that the namespaces are being trimmed. I still need to check which members the colour loop touches.